References to the screen-command values on goto-screen buttons are inconsistent across the project. The same user-account-settings command goes by SecuritySettingsMenuScreen in the download validation and by enSwitchToTheUserAccountSettingsScreen in the button dialog. The popup command likewise appears under several names. The download check for invalid security settings has to refer to the same command the dialog sets. Otherwise a button or command that opens the user account settings screen without security settings configured may not be caught at download. Every place should use one agreed name for each command.

In this download validation, a goto-screen part is flagged as having invalid security settings when its ScreenCommand is the security settings screen command and either UserManagerCDC.Instance.UseSecurityFunctions is false or StoreSecuritySettingsTopDevice is empty. The part then gets the WNV_DOWNLOAD_INVALID_SECURITY_SETTINGS_ERROR_50 message, formatted with the device address and part name. The same test runs a second time for each GotoScreenButtonCDC found among a part's command list, using tempCommandCDC.PartName in the message. Both places compare against eScreenCommand.SecuritySettingsMenuScreen. The dialog that edits these buttons compares against enSwitchToTheUserAccountSettingsScreen, and other code uses GotoPopup, GotoPopupscreen, POPUPSCREEN and POPUP for what should be one popup command. Probably only some of these names match real enum members, and it is unclear which.

The enum is moving to one set of names: OPEN_USER_ACCOUNT_SETTINGS_SCREEN for user account settings, and E_-prefixed names such as E_OPEN_POPUP_SCREEN and E_SWITCH_BASE_SCREEN for the rest. Here I only swap SecuritySettingsMenuScreen for OPEN_USER_ACCOUNT_SETTINGS_SCREEN in both checks. I keep the two-clause condition as it is rather than folding it into one test with an OR, so the logic stays visibly unchanged and the rename is easy to review. The error text, its arguments, and setting isInVaildSecuritySettings stay untouched. It matters that the name here is the same one the dialog assigns. Otherwise its save-time device check and this download check could disagree about which command needs security settings.

Other callers must be renamed in step: the dialog handler, the popup-existence and frame code, and anything else that still uses old names. I should search the whole project for any remaining old identifiers. A test should build a goto-screen button, and separately a command inside a part's command list, set to the user-account-settings command. With security functions off, or with no storage device set, download should report the invalid-settings error; with both set, it should not. A popup command should never trigger this error.